Byte-set transfer and host-side listening are being taken out: the game should reach the phone by connecting out, not by accepting connections. The stream's raw-byte and string writers feed only that path and should stop writing, while their signatures still compile.

Today the stream's WriteBytes overloads copy a slice of the array and pass it to Write. WriteMultiByte encodes the string with the named encoding before writing, and WriteUTFBytes does the same with stringEncoder. Elsewhere, packet reading rebuilds chunked byte sets keyed by SetId and raises BytesReceived. The reliable socket binds, listens and accepts. With the outbound connect model, which is where the version test moves, the chunk reassembly and accept path go away. I keep these writer methods as empty bodies rather than deleting them, so callers across the project still compile. Every caller still needs a look, because anything that relies on these methods writing bytes will silently write nothing.

The version test should pin down the new flow. The host connects to a phone listener and receives a handshake reporting version 1.2.0 against a required 1.5.0. It must then drop the connection and deliver no packets. The handshake is built with WriteInt, and the call is built with ToStream and Trim, so the test does not depend on the emptied writers.